Acceptance prompts for tools cannot be built straight from a tool display. Each prompt should be able to take a display, a set of instructions and an optional action for changing the tool's status, with the status button turned off when no action is given. The decline button should read "Decline" unless the caller supplies other text, and an optional inactivity timeout should be allowed. The ID card should also identify the tool from the display's master tool. Without this, every prompt has to repeat the same setup.

The abstract acceptance prompt view model exposes Instructions, ToolDisplay, DeclineButtonText, IdCard and the accept, change-status and decline commands. Later, when it fills in the user-defined field titles, it selects the ID card with `IdCard.ChangeSelection(Tool.ID, locationPath)`. There is no constructor that sets all of this up from a `ToolDisplay`, so a subclass that starts from a display has to wire the commands and the ID card itself. I want one protected constructor that does that work once.

The constructor passes the instructions, info, `HelpMenuKey.Undefined`, the flags, the inactivity timeout and the finish callback to the base. It then sets ToolDisplay and Instructions, sets DeclineButtonText to `declineTextOverride ?? GUIStrings.Decline`, and creates a new `ToolIdCardVM`. The status action comes in as a nullable `Action`, not as a virtual method. That way `CanExecuteDelegate` can return `statusExecute != null`, and the button is simply disabled when the caller has no status step. I don't need a subclass override, or a separate flag that could drift out of step with the action. The execute delegate calls the action without a null check, which relies on CanExecute gating it. Accept and decline go to the existing `AcceptCommandExecute` and `DeclineCommandExecute`, each with its own condition location.

Because the prompt now starts from a display, I select the ID card with `ToolDisplay.MasterTool` instead of `Tool.ID`. `Tool` is probably not reliably set on this path. I still need to check that `ChangeSelection` accepts the master tool, and that existing subclasses also set ToolDisplay. Tests should pin down three things: change-status cannot execute when the status action is null, the decline text falls back to the default string, and the ID card is selected from the display's master tool.